The FAQ, Instructions and Copyright menu buttons in the copyright screen all open the Treatment-to-Improve dialog instead of their own pages. Users cannot reach the FAQ, usage instructions or copyright information from this menu. Each button should open its matching dialog.

In CopyrightController, OnFAQ, OnInstructions and OnCopyright each call GlobalController.Instance.OnClickButton and then Tool.LoadDialog with the same path, "TreatmentToImprove/TreatmentToImprove", into copyrightView.mainContent. So three different menu entries load the same dialog. The handlers were probably copied from the treatment-enhance one and never given their own paths. The fix is to give each handler its own prefab path: "FAQ/FAQDialog 1", "Instructions/InstructionsDialog 1" and "Copyright/CopyrightDialog 1". I keep the click sound and the mainContent parent as they are.

TreatmentToImproveController has the same menu handlers with the same wrong path, so I correct those too with identical strings. That keeps the two menus consistent. The trailing " 1" in the names is odd, so I still need to check that prefabs at exactly those paths exist and that Tool.LoadDialog resolves them. A test should click each of the three buttons and confirm the dialog that opens matches the button.